A held booking for a mixed party (one adult, one child, one infant) is not checked end to end. After a booking is made from the home screen, held with "Book now pay later", and reopened under Manage trip, "Price details" should list a separate line for each passenger type with its own fare. A child pays three quarters of the adult fare and taxes, and an infant pays a tenth. The trip summary should also show the flight total. Without this coverage, a wrong split or a missing type line could ship unnoticed.

The existing UI tests in this class start the app with StartedApp and drive screens through Do, Shown, BackHome and OpenTrip. They cover other manage-trip flows but not a party with children and infants. I want one scenario that goes from the very start: pick passengers, search Bole International to Jomo Kenyatta International three weeks out, fill contact details and three passengers, and check Trip summary. Then I hold the booking, reopen it by PNR and surname, and read Price details. Do returns the screen text, so I can capture the summary and the price breakdown and assert on each.

I don't want to hard-code amounts. The backend record (Backend.Store.Bookings, keyed by the PNR kept in BookingGlobalVariables) holds the whole Fare and Tax for the party. With shares of 1, 0.75 and 0.1 the total weight is 1.85, so each type's amount is its share of Fare and of Tax over 1.85. I round fare and tax to two decimals separately and then format with no decimals, which should be how the app builds each line. The summary total is checked as the ceiling of Total in invariant culture, which probably matches how the app renders "FLIGHTS:". Deriving the numbers from the stored booking keeps the test stable if the fake fares change.

Birth dates matter. The adult is born in 1990 and the infant last year, so those two stay in their age bands. The child's year is fixed at 2018, so the child's age grows each year; I should check that it still counts as a child under the app's age rules. Each passenger needs the same sequence of taps: Female, names, then year, month and day through alerts, then Continue.

The passenger selection seems to carry over between runs, because the test opens it by its label "1 Adult, 1 Child, 1 Infant". So in a finally block I have to reset the child and infant steppers to zero and return home. Otherwise later tests that expect "1 Adult, 0 Child, 0 Infant" would break. The test must pin down three things: the flight total in the summary, and one "(x1)" line each for Adult, Child and Infant with the right amount.